The 941 and 944 screens fill in the federal income tax withheld and the liability schedule, but the wage lines can't be trusted. On the 941 that is line 2 wages and lines 5a and 5c, the social security and Medicare wages. On the 944 it is line 1, lines 4a and 4c, and the Medicare wages above the additional Medicare threshold. These should be totalled from the checks of the employees who belong on the return. Social security wages should stop at the year's wage base. Agricultural (943) employees should be left out. This should hold for every year's version of the form, including 2024 and 2026.

The tests of the 941 for 2022 and the 944 for 2024 check only part of each form. They look at the withholding box, TextBox10, and at the liability boxes: each month and the total on the 941, and January, June, December and the year on the 944. They never read the wage lines, TextBox9, TextBox11 and TextBox15. Those lines come through GetSubjectWagesInformation. Its SQL probably reads tables that don't match where this database keeps the checks, so the lines come out blank or wrong while the liability looks right.

My fix is a companion routine, GetSubjectWagesOfChecks. It fills the same hashtable keys and works from the pay lines of the checks through PayrollPayLines and the pay-type flags. I am not patching the SQL. The liability code already works from checks, and computing from checks keeps every year's form on one path.

The routine reads the year's lines from January 1, ordered by check date. That way, wages paid earlier in the year use up the social security wage base and the additional Medicare threshold before the period's own amounts are counted. Checks before the period only count toward these running totals; only in-period checks add to the keys. Checks are filtered by employee type, so a 943 employee doesn't reach the 941.

The edge cases that matter:
- A single check that crosses the wage base must count only the part that fits under it.
- Tips (pay types 5 and 6) go to key 3, not key 1.
- Key 6 holds only the Medicare amount past the threshold.
- A wage base of zero leaves social security wages uncapped.

The routine swallows exceptions. A broken query therefore shows up as zeros, not a crash, which is one more reason the tests have to pin down actual numbers.

The tests should pin down the following:

- **Existing 941 and 944 tests.** They grow to read TextBox9, TextBox11 and TextBox15 alongside the existing boxes. Three months of 3,000 should show 9,000.00 on each wage line of the 941, and 36,000.00 on each wage line of the 944.
- **A new theory for 2024 and 2026.** It asserts the screen type by name, PR_941_24 and PR_941_26. It pays a regular employee 3,000 a month and a 943 employee 1,000 a month. It expects the wages and the 759.00 monthly liability to reflect only the regular employee, with 2,277.00 for the quarter, and checks that the total reaches the printout.
- **A 944 test for the caps.** It pays 150,000 in March and 80,000 in September of 2024. It expects 230,000.00 of wages and of Medicare wages, social security wages stopped at 168,600.00, and 30,000.00 above the threshold in TextBox17. It opens the form through Answering and cancels, without printing.

Two smaller additions sit nearby. The wage-base theory gets a 2022 row: 147,000.00, with 18,228.00 of tax. A new theory calls CalculateFederalWithholding_Check directly for 2021 through 2024. The case is 1,000 a week, single, on a 2020-or-later W-4, and the expected withholding is 87, 86, 84 and 82. This guards that each year reads its own percentage-method table rather than reusing one year's table.

The state tests change alongside: more states on the shared company, the Rhode Island employee line, and California's DE 9C. The IL-UI-340 screen also now handles blank wage boxes without throwing, and creates its output folder before printing. These are separate from this file, but they come from the same push to make the printed returns show real figures.